Several methods of the base behavior class are hard to read. The scale handling, the position setters and the look-at rotation use vague or misleading local names such as value3, rb2D (which holds a physics behavior, not a Rigidbody2D), monsterTargetRotation, and a and c for the viewport corners. The layer-based position conversion compares raw layer numbers 8, 0 and 13, unlike the named layer constants used elsewhere. I want this code cleaned up so its intent is clear and consistent with the rest of the project, and its runtime behaviour stays exactly the same.

Right now the "Scale" case reads the property into a Vector3 called value3. It forces z to 1 and caps x and y at 999. There is no lower bound. SetPosition and the method that copies another object's position both fetch a KPhysicsBehavior into a variable named rb2D and write lockPosition on it. The rotate-towards helper names its quaternion monsterTargetRotation, though nothing about it is monster-specific. The camera-visibility check projects bmax and bmin into viewport space as a and c, so the overlap condition is opaque. None of this is wrong. It just makes each reader re-derive what the variables mean.

The layer comparisons matter most. The position-copy method tests obj.gameObject.layer against 8 to detect the scene UI layer. It tests the pair 0 and 13 in either order to treat default and background objects as sharing world coordinates. A comment even admits these numbers bypass the KConstants used elsewhere. I'll switch to KConstants.SceneUILayer, SceneDefaultLayer and SceneBGLayer. First I need to confirm those members exist and hold 8, 0 and 13 respectively. If any value differs, the UI-to-scene conversion or the default/background shortcut silently changes, and that would be a behaviour change, not a cleanup. Once the constants are used, the apologetic comment goes away.

I'm renaming rather than restructuring. For example, I could extract the two identical GetComponent/lockPosition blocks into a helper. But that widens the change, and the goal here is purely legibility with zero behavioural risk. So the names become newScale, physicsBehavior, targetRotation, viewMax and viewMin. Every condition stays the same: the 999 caps, z = 1, the Mathf.Min on the lerp time with speed 20, and the four-way inequality on the viewport corners. The existing comments about no lower bound and the overlap test still describe the code correctly, so they stay.

Edge cases are really about not disturbing anything. The scale path must still let zero and negative values through. The visibility test must still compare viewMax against 0 and viewMin against 1 on both axes, the same way a and c were compared. The layer branch must keep its structure: the UI check first, then the default/background pair in both orders, then the existing fallback. The 0.1 scaling of the final position also stays as it is.

The same cleanup is happening across neighbouring classes. In the group manager, kob2, gb2, groupID2, _kob and sze get descriptive names. In the environment manager, tmp, instance and the two foreach loop variables named i get descriptive names, and two redundant "- 0"s and an "== true" go away. KObject's behaviours getter returns the list directly. In the saved-state manager the field enviromentManager becomes environmentManager. The public method ObjectClassLenght becomes ObjectClassLength, so I must find and update every caller, including any reached by reflection or string lookup. The other renames are locals or private fields and can't leak.

No new behaviour means no new tests are strictly needed. Still, a regression check should pin down a few things. Scale values above 999 clamp to 999 while negative values pass unchanged. Copying the position from a UI-layer object goes through the screen-space conversion. A default-layer object copying from a background-layer object, and the reverse, takes the world position directly. The in-camera check gives the same true/false for a box fully inside, partly overlapping, and fully outside the viewport. Calls to the renamed ObjectClassLength should also compile and return the same counts.